The buff code computes attack reductions using casts such as `(float)10000` to force floating-point division. These casts are noisy and hard to read. Constants should be written as plain float literals so the intent is obvious, with identical results.

Here pa and ma are PhysicsAttack and MagicAttack scaled by EffectValue over ten thousand. The cast to float on the denominator makes the division floating-point rather than integer. Without it, 2000/10000 would be 0. The result is truncated toward zero by the int cast and subtracted from mMirrorProp. The cast on a literal is just a roundabout way to write a float constant. Writing 10000f gives the same float value, the same division and the same truncation, so 2000 against a base of 500 still yields 100. I must not drop the suffix, because a bare 10000 would bring back integer division and make every buff zero.

The same cleanup belongs with the sibling buff that builds `quince` from the same expression, and with the NGUI panel code that passes `(float) 0` into Vector3, which becomes `0f`. A test should pin down the documented example values, confirming that pa and ma stay unchanged.